Task, reminder and progress logic in the business layer reaches the database through several separate helpers: the progress code has its own, and the ethics and appointment code another. Each has its own method names for querying, fetching one row and executing. That makes data access inconsistent and harder to maintain or retarget. The business layer should go through the single shared data access component in the DAL project. Every task, reminder, progress and flow-chart operation should keep its current results: paging, counts, and the boolean or integer return values.

Today the task business class calls ProgressSql.Query and ProgressSql.Execute for everything it does. That covers listing a role's tasks and a user's reminders, admitting a task, marking a reminder read, clearing admitted and read rows, closing tasks whose running node is done, and building the per-study, stage and role counts in GetTaskNum. The progress class uses the same helper. The ethics and appointment classes instead import EthicDb statically and call One, Many and Exec. So there are two parallel wrappers with different vocabularies over what is meant to be one database, and Ixralia.DAL.SQLServerDAL is the component these classes should share.

My plan is to switch each call site to SQLServerDAL and leave the SQL text and the parameter objects exactly as they are. In this file ProgressSql is always written out in full, so I add a using for Ixralia.DAL and write SQLServerDAL.Query and SQLServerDAL.Execute. The ethics and appointment files already work through a static import of EthicDb. For those, a static import of SQLServerDAL fits their style better, with One becoming First, Many becoming Query and Exec becoming Execute. A static import here could have worked too, but the qualified name keeps it obvious at each call where the data comes from. It also matches how ProgressSql was written in this file. I am not rewriting any queries in this pass. Whether constructs like IFNULL and rowid behave as expected on the target engine is a separate question and still needs a look.

The return shapes have to carry over. GetTaskList, GetTaskRemindList, GetHumanApprovalsList and GetGbaseTaskList chain .Page(bo.PageInfo) onto the query result, so SQLServerDAL.Query must return something that extension still applies to, probably a List. AdmitTask and ReadTaskRemind compare Execute's result with zero, and CheckUpdateTask returns it directly as the count of closed tasks, so Execute must return affected rows. ClearData sends two DELETE statements in one call. GetTaskNum maps unaliased columns into a value tuple of (string, int, string, int), which only works if the new helper maps tuples by position.

In the progress class, CalculateFlowChart passes a whole list of chart rows to Execute for one INSERT. The new helper needs to run that once per element the way the old one did. SaveProgressChartData sums per-node Execute results, so those must also be row counts. The ethics copy logic passes an enumerable to an IN @ids clause, so list expansion has to behave the same. I also need to check that First returns null when no row matches, because Generate in the appointment code tests config == null before going on.

Beyond the files I am touching, other classes probably still use ProgressSql or EthicDb's One, Many and Exec. I have to search the project for the remaining callers and convert them all. Otherwise the layer ends up half on each helper. Once nothing references the old wrappers, they can be retired, but only after that search comes back empty.

Tests should pin the behaviour, not the plumbing. AdmitTask should return true the first time and false on a second call, because of the Status = 0 guard. ReadTaskRemind should return false for another user's reminder. CheckUpdateTask should return the number of tasks with Status = 0 tied to ProgressRunning rows with Status = 2. GetTaskList should honour the keyword, the optional status and the empty-or-matching RoleId rule, and it should set the page row count. GetTaskNum should produce the nested dictionary keyed by study name, stage name and role name. GetByRoleId should return null when no config exists.